The multi-category tag check in the Drawings tagging code compares the tag family's category against a bare integer cast. A reader cannot tell that this means "multi-category tag", and the nearby comment only calls it "this fixed value". Make the check and its comment say what they mean, without changing behaviour.

Right now the tagging routine takes the tag family's category through Tags.Bic and compares it with (BuiltInCategory)(-2005022). The code tests that one value to switch into extra-tag mode. In that mode every valid picked category from a["cats"] goes into the want set. Otherwise Tags.Target maps the tag's category to a single element category. The comment can only describe the value as "this fixed value". A maintainer has no way to tell, without looking it up, that it stands for the multi-category tag category.

The fix is to compare against BuiltInCategory.OST_MultiCategoryTags and to reword the comment to say "multi-category tag". This assumes the named member has the same underlying value as -2005022, which I should confirm against the API in use. If it does, the branch behaves the same. The other places that still use raw casts get the same treatment where a named member exists. A test should check that a multi-category tag family still targets every picked category, and that a single-category tag still goes through Tags.Target.